The gameplay test base cannot yet support a test where a level hazard hurts the hero. Test characters lack the skin and body parts that hit handling probably needs. No level effects manager exists. Nothing lets a test simulate a trigger collider touching a character. The goal is for hazard tests, such as a fire pit group lit by the level graph that burns the hero only while attacking, to be written in a few lines. They should run the real hit and effects paths and not crash on missing scene pieces.

Today the character factory in GameplayTest builds the rigidbody, animator, nav agent and a capsule that serves as both walk and character collider. It sets no SkinCuter and no BodyCollider. Hit reactions probably reach into the skin for visual effects and into the body collider. A real hit from a hazard's trigger would then stop on a null reference. I add a "Skin" child with SkinCut and a FX.CharacterFxManager on it, plus a BoxCollider as BodyCollider. Each part starts empty, because the test only needs it to exist.

The hit path probably also asks the level's FXManager for a standard hit effect, and collectables may be spawned from its prefab configs. So I add an Effects() helper that makes an FXManager. It sets an empty HitEffect as the standard hit effect and builds a CollectableInstanceConfig for every collectable slot (ElectrifiedWeapon, Grenade, Fortify, Haste, Overcharge, HP). Each config points a NetworkGameObjectAssetReference at a named placeholder prefab. I fill every slot rather than only the ones the fire pit test uses. A random drop on death could otherwise pick an empty slot.

For contact, the existing Hit helper registers a weapon hit straight through WeaponHitboxOwnerHitSystem, which skips the trigger path a hazard relies on. Touch instead sends "OnTriggerEnter" to the character with the hazard's collider and then advances one frame. This stands in for what physics would do without running a physics step. DontRequireReceiver keeps it from failing when no component listens. A test should pin down that touching the flames before the level graph fires the group and after it returns to Waiting leaves HP unchanged, and that touching during Attacking removes exactly the configured damage.